Deseasonalizing gives wrong results in two situations. With monthly (12-period) data, the centered moving average comes out about a third of its true size, and the last few cases get no value at all. Quarterly data is computed correctly. Indexes typed by hand into the boxes are never actually used: the cycle length and the index values only get set when an index file is loaded. Deseasonalizing should work for both quarterly and monthly series, and hand-entered indexes should be usable without loading a file, so users can trust the adjusted values.

The centered moving average is stored so that CenteredMA(i + half - 1) holds the mean of the m cases starting at i, where m is DataPeriods and half is m/2. The raw series then averages two neighbouring windows, but it divides their sum by half rather than by 2. Because half is 2 for quarterly data, quarterly output is correct. For monthly data it divides by 6, so every centred value is a third of what it should be. The loop also stops at n - DataPeriods + 1. For m = 4 that equals n - half - 1, but for m = 12 it ends four cases early, even though CenteredMA is filled up to n - half - 1. I want to divide by 2 and run the loop from half to n - half - 1. That gives identical results for quarterly data and fixes monthly data. The header comment describing the formula and its bounds needs the same correction, as does the comment on how far raw is written. The highest index stays within the n+1 slots that the ReDim allocates.

The second problem is in the handler that starts the calculation. It sets term from DataPeriods, and only FillTextboxes assigns DataPeriods, after an index file loads. When indexes are typed by hand, neither the cycle length nor the Indexes array reflects what is in the boxes. When rbManual is checked, I want to take the cycle length from rbAnnual (12 if checked, otherwise 4) and fill Indexes from txt1 through txt12 up to that length, before term is assigned. This has to come after the existing missing-index check.

That check still looks only at the first four boxes, so with monthly manual entry a blank box from 5 to 12 reaches CDbl. I still need to look at how the surrounding error handling reports that. I should also confirm that Indexes holds at least 12 entries. Tests should pin down hand-worked monthly raw values over the full range up to n - half - 1, quarterly results that match what the code produced before, and typed indexes actually being applied for both the quarterly and annual choices.